Many gameplay tests end by asserting that StandIn.ExceptionCount is zero. When a script throws during a simulated frame, that check fails with only "expected 0, got 1". It does not say which exception was thrown, its message, or where it came from. Debugging then means rerunning and digging. We want the "nothing threw" check to report the exceptions it caught, and to be written the same way in every test.

Right now each test ends with Assert.Equal(0, StandIn.ExceptionCount), and some tests repeat it partway through, for example after a scene change or inside a loop over configurations. The count shows that something went wrong inside StandIn.RunFrame but not what. The check is copied into collectible, grinding, menu, movement, collision, save and other test classes. So any richer reporting has to live in one shared place, not be pasted into each call site. The Play helper class already holds shared helpers such as Near, Axis, Floor and WrittenSlot, so a Play.NothingThrew helper fits beside them.

The helper should still fail whenever the count is nonzero. Its failure message should include the recorded exceptions, assuming StandIn keeps them and not only a count; I still need to check that, and add storage if it doesn't. It must be safe to call more than once in a test, as the mid-test checks in the collectible and save tests do. Whether it should clear the record afterwards needs a decision: if it does not, a later call keeps failing, which matches today's behaviour. Every call site changes mechanically. A test of the helper should show that it passes with no exceptions and fails with the exception text when a behaviour throws.